The UtilsData helper that writes a value into a property of an entity by column name is named GetColumnValue, even though it reads nothing and only sets. Callers read as if they were fetching data. Rename it so its name matches what it does, and update every caller.

UtilsData.GetColumnValue<T>(model, type, column, value) takes an entity, a type name, a property name and a value, and assigns that value to the property. It returns void, so "Get" is backwards. The callers make this plain: the gather code fills a new entity from scraped HTML, the form binder fills an object from request fields, and the DAL readers fill models from each reader column. In every case the call is a setter, and the misleading name makes these loops harder to read.

I am renaming it to SetColumnValue and keeping the same signature and body, so behaviour does not change. I am not adding an alias under the old name, because that would keep the confusion alive. Every call site has to switch: the gather routine here, the form binder inside UtilsData, and the two DAL reader loops. Other callers probably exist in files I still need to check, and the build will show any I miss. Nothing new needs testing beyond a successful compile. Existing tests that fill entities from readers or forms should still pass unchanged.